Clicking toolbar buttons and switch-menu entries that send BaseLib's Menu_X and MenuButton_X codes does nothing useful, because the main form has no route from them to its existing tool strip actions. These clicks, including the five/ten-level market button, should trigger the same behaviour as the corresponding menu items.

The click handler currently assumes every MenuOption arriving as OpMenuClickAction is an option it understands on its own terms. The toolbar and switch menus, though, now send codes named Menu_X and MenuButton_X. These mirror the old tool strip items toolStripMenuItem_X and toolStripMenuButton_X, which doMenulist already handles by name. Rather than duplicating each case, I check the enum's name near the top of the try block. I swap the prefix and pass the result to doMenulist, then return. The five/ten-level button is the exception: it belongs to the toolbar's table5 toggle, so I remap it to MenuOption.table5 first and let it fall through to the existing path.

The name test only runs when Info is a MenuOption. Anything else gives an empty string, so other info types behave as before. I should check that doMenulist knows every generated name, because an unknown one probably does nothing quietly. A test should pin down the prefix mapping, the table5 remap, and that an ordinary option like 行情 still reaches the old branch.